The test host's spawn helpers for valuables, enemies and players don't build objects the way the game does. In the real game these come from prefabs, so their serialized fields are already filled when Awake runs. Here, components wake up the moment they are added, before the helper sets valuePreset, the enemy links or the player name. Awake-time logic, including any mod hooks on it, therefore sees half-built objects. Spawned objects should reach Awake fully configured, so host runs behave like in-game spawns.

Right now SpawnValuable, SpawnEnemy and SpawnPlayer each create a GameObject that starts active and then call AddComponent one after another. Unity runs Awake as soon as a component is added to an active object. That means ValuableObject wakes with no valuePreset. EnemyParent wakes before enemyName is set and before the child body and the Enemy/EnemyParent links exist. PlayerAvatar wakes before its photonView and playerName are assigned. None of that can happen with a prefab, so the host is testing a state the game never produces.

The simplest fix is to deactivate the root right after creating it, add and configure everything, and then reactivate it. When the object becomes active, Awake (and OnEnable) run for all its components at once, with the fields already in place, which is how prefab instantiation behaves. For the enemy, the child body is parented under the inactive root, so it probably stays inactive in the hierarchy until the root is turned on. I'd rather do this than reorder the Set calls around AddComponent, because values can't be assigned to a component before it exists. I leave the registration step, the post-setup calls such as DollarValueSetLogic, Spawn and OnSpawn, and the Tick after activation where they are.

A test should check that a patch or hook on ValuableObject Awake sees the configured min and max. It should also check that EnemyParent sees its name and Enemy link when it wakes, and that PlayerAvatar sees its name. I still need to confirm that nothing between creation and reactivation relies on Awake having already run.